Table headers and cells that show symbols and units currently print their markup as literal text. Subscripts, superscripts and Greek letters come out as "F&lt;sub&gt;1&lt;/sub&gt;" or "&amp;sigma;". They should appear as real markup on the page, such as F with subscript 1, σ, or m/s². Ordinary text like "a < b & c" must still be escaped.

Today HtmlWriterHelper.HtmlEncode passes everything through WebUtility.HtmlEncode. Symbols like F_{1} or \sigma_{Rd} and units like m/s2 reach the page already converted to strings that carry tags and character references. Those tags and references get escaped and show up as visible text. Encoding only selected texts at each call site would scatter the logic across the table builder. So I will make the helper itself tolerant. It splits the input on a capturing pattern that matches either an opening or closing tag that starts with a letter, or a named, decimal or hex character reference. Captured pieces land at odd indices and pass through unchanged. Everything else is still encoded. Null returns null, as before.

A lone "<" or "&" still gets escaped, because neither matches the pattern. The paragraph test should pin this with "a < b & c". Input like "1.5<d<6" is also worth checking, because "<d<" is not a tag. The string.Concat over parts.Select needs System.Linq, so I should confirm that namespace is available. A table test should assert that the sub, sup and &sigma; markup survives in both the headers and the cells.